The shopsell query-dialog test fills its criteria by writing values straight into the query datawindow. That skips the edit and validation path a real user's input goes through, so the test can pass while the dialog misbehaves on typed input. The criteria should be entered the way a user would type them.

Right now the `fill` callback passed to `WithDialog` calls `w.dw_query.SetItem` for organ, provider, startdate and enddate, with the dates as `DateTime` values. `SetItem` puts the value directly into the buffer. Any item-changed handling or validation that typing would trigger probably does not run, so this test does not exercise what a user actually does in the dialog. The other bill tests are being moved onto the existing `Type(dw, row, column, text)` helper. This one should match them.

`Type` takes text, not typed values, so the dates have to become strings. I'll format them as "yyyy-MM-dd" from `DateTime.Today` and `DateTime.Today.AddDays(-1)`, which keeps the same one-day range as before. I still need to check that the query datawindow's date columns accept that format when entered as text. The assertion on `ue_addtive` inside `WithDialog` stays the same. The test should confirm that the dialog accepts the typed criteria and that the addtive action still succeeds.